The MineVik Xamarin.Forms pages no longer build. The code names the shared mobile library's types under the old `Mobile.MobileShared` namespace, for example `ContentEventArgs` and `RadioButtonItem`, and those names no longer resolve. Also, `ImageButton` is now ambiguous between the shared views library and Xamarin.Forms. The share-playlist and choose-playlist pop-ups on this page, and several sibling pages, need to compile against the shared library as it is now named. Their behaviour must not change.

This page wires up a `ConfirmPopup` for sharing a playlist. Confirm calls `SharePlaylist(true)`. Cancel either calls `SharePlaylist(false)` or just dismisses, depending on whether a queued playlist exists. A `ChoosePlaylistPopup` casts `args.Content` to `RadioButtonItem` and runs `PlaylistOptionSelectedCommand` with its `Source`. All of these handlers spell the shared types as `Mobile.MobileShared.*`. The shared library now lives under `MineVik.MobileShared`, so those qualified names fail to resolve.

I can't simply write `MineVik.MobileShared.ContentEventArgs`. Inside `namespace MineVik.MineVik`, a leading `MineVik` binds to the nested `MineVik.MineVik` namespace first, so the lookup would go to the wrong place. Dropping the qualifier and leaning on `using MineVik.MobileShared` would probably work, but I'd rather stay explicit. The sibling pages show the same hazard in other forms: they use `global::MineVik.MobileShared.Views.ImageButton` for a fully qualified name, and `MineVik.Resources.Strings` in place of a bare `Resources`, which is presumably ambiguous with something else in scope. So I anchor these references with `global::`.

`ImageButton` is a separate problem. Both `MineVik.MobileShared.Views` and `Xamarin.Forms` are imported here, and both probably expose an `ImageButton`, so I add a using alias that points the name at the shared one. The same alias goes into several other pages that import both namespaces. A page that hits a `TextAlignment` clash gets a matching alias to Xamarin.Forms.

None of this should change runtime behaviour. Verification is mainly a clean build. Beyond that, a quick manual or UI check should confirm three things: "all" shares everything, "selected" shares only the selection, and picking a playlist option still executes the command and dismisses the pop-up.